When a record already exists and the save path switches to UPDATE, the WHERE clause it builds has the table name glued to its front. The same filter is also never applied when the table is queried. Updates and filtered reads should target exactly the intended rows.

In the existence check, the UPDATE branch sets Were to Tabla concatenated with DevuelveWere(false). That string is meant to be a filter condition, but with the table name prepended it probably ends up as something like "Tabla WHERE ...". Any statement that appends Were after its own table reference would repeat the name or produce malformed SQL. Separately, the method that loads FpFormasPago runs "SELECT * FROM " + Tabla and ignores Were completely, so the table is never filtered.

The fix is to make Were hold only the condition returned by DevuelveWere(false) and to append Were to the SELECT. I still need to check whether DevuelveWere supplies the leading space and the WHERE keyword. I also need to check what Were holds when the SELECT runs before any existence check, or after the insert branch, since an empty or stale value would change the query. A test should verify that the built UPDATE and SELECT strings contain the table name once, followed by a well-formed WHERE.